Two dialogue bugs need fixing. When a monolog is force-closed partway through, its remaining parts and pending timer survive. Replaying it can then skip ahead or advance too early instead of starting clean from the first part. Separately, a confirm action's custom confirm and decline button texts are ignored, so the confirmer always shows its defaults.

For the confirmer, ConfirmAction.execute calls Confirmer.Instance.show_confirmer with only text, onConirm and action_finished. That means confrim_text and decline_text never reach the window, and the buttons keep their default labels. The fix is to pass both fields through. The existing confirm test should set decline_text and assert that decline_text_obj shows it. The confirm button should still read "Да" when nothing overrides it.

The monolog problem probably comes from the forced close hiding the bubble without clearing the queued parts or stopping the part timer. I still need to check how the monolog code sequences its parts and where a forced_call_action on an open monolog ends up. Clearing that state in the close path is better than guarding each later show, because every reopen then starts from a clean state. The test should show the first part, force-close with forced_call_action, and wait past the part timing. It should then force it open again, check that the bubble shows door1, and after another wait check that Next(bubble) is false, so no stale timer moves it on.